When a silent run of our Burn bootstrapper fails to plan, for example the silent uninstall an upgrade starts for the old version, nothing tells the engine to finish. The plan-complete handler only applies when the status is a success, so on a failed plan the run just sits there with no UI and never quits. The outer upgrade waits on a process that never ends and never reports an error. A silent run whose planning fails should quit right away and return the failing status as its exit code, the same way a completed apply ends the run.

Today NBootstrapperApplication_PlanComplete has a single branch. When IsSilent is true and e.Status is zero or higher, it calls Engine.Apply(IntPtr.Zero). Any other case falls through with no action. The comment says so directly: on a negative status nothing is applied and the engine is not told to quit here. For an interactive run that is probably fine, because the UI can show the failure and the user closes the window. A silent run has no such way out. The engine has finished planning, nothing moves the run to apply or to quit, and the process stays alive.

The root cause is that in silent mode the bootstrapper itself is responsible for ending the run. The handler comment does not name ApplyComplete as the path that quits with the status. A failed plan never reaches apply, so it never reaches the point where that quit would happen. An upgrade's silent uninstall of the previous bundle is the case that hurts most, because the parent installer waits on it.

The fix is an else-if branch: when IsSilent is true and the status is negative, call Engine.Quit(e.Status) and pass the HRESULT through unchanged. The caller then gets the real failure code, such as access denied, rather than a generic code or a success. I prefer this to calling Apply anyway and letting ApplyComplete quit, because applying a plan that failed is wrong. I also prefer it to routing the failure through some shared error path, because the quit call is a single line and matches what ApplyComplete does. The interactive path must not change: when IsSilent is false the handler still does nothing, and the page flow handles that case. I also update the comment so it no longer claims the engine is not told to quit.

Some edge cases. A status of exactly zero counts as success and still goes to Apply, since the condition is greater than or equal to zero. Positive HRESULTs are also treated as success, as before. Negative values are passed as int to Quit, which Burn treats as the exit code. I should check that ApplyComplete passes its status the same way, so the two exit paths agree.

For the test, I need a way to see what the handler calls on the engine. Engine wraps IBootstrapperEngine, and its constructor is not public, so the test builds a RecordingEngine that implements the interface with inert members and records only Apply and Quit. The test then sets the Engine property by reflection, sets IsSilent to true on the NBootstrapperApplication, and invokes the private handler with a PlanCompleteEventArgs whose status is 0x80070005. The test needs the WiX bootstrapper namespace plus System, collections and StringBuilder for the interface signatures.

The assertion pins down that the only call is "Quit" with that exact status. That rules out an Apply slipping through and also rules out quitting twice. A companion check that a successful silent plan still records only Apply would be worth having, but the failing case is the one this change is about.